The CU5816A jobs that build and parse FC8864 bodies have no tests that run them end to end against a fake device. One such job is the area card read, which comes back in several parts. A regression in how those bodies are written or read would go unnoticed. I want a separate test class that joins a fake CU5816A, answers its requests, and checks both the bodies the device receives and the callbacks the handler makes. Writing it should not mean copying the frame-building and request-capturing helpers that the existing device reply tests already have.

The existing device reply tests already hold the plumbing a CU5816A test needs. FC8864Frame builds a device-form FC8864 frame for a given handler, message ID, order and body. Received pulls out, from the fake device, the raw request whose command triple matches a PC-form frame. DataAhead subscribes ahead of the handler's own listener. NewCU5816A makes an uninitialized CU5816A with only the fields the handler reads. All four are private static members. BMFrame and Body are already internal, so the class has partly opened up before, and those two are available to other tests.

I'd rather keep one copy of these helpers than duplicate them in a new class. So I'm making these four internal, and the new CU5816A test class can import them with a using static on DeviceReplyTests. Moving them into a shared helper class would also work. It would be a wider reshuffle than the need calls for, though, and the existing tests can keep calling them exactly as they do now. Making them internal changes no behaviour, only visibility inside the test assembly. DataAhead has generic constraints, and it keeps those when it becomes internal.

The new tests need NewCU5816A to build the device and FC8864Frame to answer requests. They need Received to recover what was sent, so they can slice out the body between the head and the sum. DataAhead is opened alongside the rest, probably for tests further down that catch data before the handler's SwingCardInfo step throws under Mono. The first test should pin down the multi-part case. The area read is answered by two 0x105A parts and a closing 0x105B count, and the test asserts one callback with an OK result that carries both card numbers in order.